When overruling an approval process, it must not be possible to add a new step directly in front of a step that every approver has already approved. This has to hold for the original steps and for any step added during the overrule, and a test should guarantee it.

OverruleProcessArgs wraps an ApprovalProcessDTO and exposes Steps, each with a CanAddStepAfterThis flag, plus AddStep for inserting a step. A step whose approvers have all approved is settled, so slipping a new step in front of it would reorder finished work. I want to pin that down in a test next to the existing approval cases rather than trust reading the flag logic. I also need to confirm the flag is recomputed after AddStep, not only when the wrapper is built.

The test builds a process with a StartDate and three steps. The first is the current step and the other two come after it. The first two have an approver with ApprovalStatus.None, and the third has an approver with ApprovalStatus.Approved. A small local helper sets CurrentStep and ThisStepIsAfterCurrentStep. Step 0 must allow adding after it. Step 1 must not, because the approved step follows it. After AddStep(1, new EsdhParty()) the new step probably lands at index 2, right before the approved step, so Steps[2] must refuse too.